When the up/down hint finger is asked to point at the right side of a target, it lands in the wrong spot. Its x ignores where the target actually sits and ignores the requested horizontal offset. The finger should sit just right of the target, shifted by offsetX.

In ShowHintUpDownOn, the OnRight branch builds its x from the RectTransform rect's xMax plus the rect width and nothing else. That treats a local, size-based value as a screen position, so the finger hovers near the screen's left edge wherever the target is. offsetX only goes to Settings.PrintLog and never moves anything. The y already uses target.transform.position.y plus offsetY. I'll make x work the same way: the target's position.x, plus xMax, plus width, plus offsetX. That keeps the rect-based spacing the branch already intends, so I'm only anchoring it and honouring the parameter, not changing the layout. The summary comment currently says offsetX is only logged, so it has to be rewritten.

A test should place an Image target at (100, 100), which gives it a real RectTransform, and call OnRight with offset 5. With a 100-wide rect centred on its pivot, xMax is 50, so the finger's x should be 100 + 50 + 100 + 5 = 255.